Most app tests drive pages, view models and API calls straight from xUnit's thread pool, so the app's work runs in parallel in a way it never does on a phone, where one main thread handles everything in order. Only the convocation tests run on a single UI-like thread. I want every test that drives the app, including the ranking tests, to run the way the phone would. That way the results reflect real behaviour rather than thread races.

Today the single-thread helper sits at the bottom of the convocation test file. It is a SynchronizationContext that queues posted callbacks onto one background thread named "UI" and runs them in order, as Android's main looper does. Its awaiter always reports not completed and posts the continuation there, so `await UiThread.Enter()` moves the rest of a test onto that thread. From then on the test's awaits come back to that context. Tests outside the convocation file can reach it too, because it is a public class in the TordeVo.Tests namespace. The ranking tests log in, tap "Ranking" and wait for `RankingPage` and `RankingHistoryPage` on whatever pool thread xUnit gives them, so navigation and view-model work can overlap.

I'll move the helper out of the convocation file into a shared place. Another test file picks it up through a `PhoneHost` using, which points to a shared namespace, probably a small host project. Then each ranking test enters the UI thread as its first statement, before `LoginAsync`, so login and navigation already run there. The theory that calls `GetRankingAsync` gets it as well. Turning off xUnit parallelism would not do the same job: it gives no synchronization context, so the app's continuations would still land on the pool. The ranking file probably needs the matching using, which I still have to check. The start, history, chat, API, help and rate tests get the same first line. A useful check is that code after Enter runs on the thread named "UI".